The font data collection is supposed to raise its PropertyChanged event whenever one of its FontData items changes, but this is unreliable. Listeners that subscribe to the collection after items are already in it never hear about item changes. Items added during deserialization can report each change twice. Removing or replacing an item does not reliably stop its notifications. Any listener attached to the collection should get exactly one notification per item change, for as long as the item is in the collection, whenever that listener subscribed.

Today InsertItem, SetItem, RemoveItem and ClearItems wire each item's PropertyChanged directly to the collection's own PropertyChanged. Because that is a field-like event, the expression means the delegate value the event holds at that moment, not the event itself. If no one has subscribed yet, that value is null and nothing is attached. If listeners come and go later, the delegate removed from an item may not match the one that was added, so stale handlers stay attached. The serialization Add method also attaches the handler itself and then calls Add, which reaches InsertItem and attaches it a second time. That produces duplicate notifications and an extra subscription that removal only half undoes.

I'll add a single private forwarding method that reads PropertyChanged at raise time and invokes it with the original sender and args. That method is a stable delegate, so every += and -= pairs up exactly, and late subscribers still receive events. Every place that wires or unwires an item will use it. The manual subscription in the serialization Add goes away, leaving InsertItem as the only place that attaches. ClearItems keeps calling Reset on each item after detaching. Tests should cover these cases: a listener attached after items are inserted gets one event per item change, deserialization-style Add yields a single event, and removed, replaced or cleared items no longer raise events through the collection.